In the journal settings view model's constructor, the line that loads the settings title from the "MODULE_JOURNAL_EDIT_WINDOW_TITLE_EDIT_SETTING" resource ends with a stray double semicolon. It compiles, but it is untidy, may draw analyzer warnings, and should be removed so the constructor reads cleanly.

The constructor fills several text fields from resources through GetResource: archive settings, print configuration, template management, and _settingsText. Only the _settingsText assignment ends with ";;". The extra semicolon is an empty statement. It changes nothing at run time, so this is purely a tidy-up, probably left behind by an earlier edit or a paste. I will drop the second semicolon and leave the rest of the constructor as it is. That includes the blank lines and the DoCloseSettingsWindow subscription that stores _closeToken.

Since behaviour does not change, no new test is needed. The only check that matters is that the project still builds and that _settingsText still resolves the same resource key. No other files are part of the same change set. If other files have the same double-semicolon pattern, they would need a separate cleanup, but that still needs a look rather than being assumed.